Battle commands always have to pass a commander and a skill when they are built, even where neither applies. Callers also have to spell out the default crit mode and a null battle target for simulate-data logging. New commands, such as a summoned fighter's attack or one built with no commander, end up filling in dummy arguments. The wanted outcome is that these common cases can be written without the boilerplate, while behaviour stays the same when the arguments are given explicitly.

Right now the cBattleCommandBase constructor requires core, commander and skill, passes core.BattleController to its base, and stores them in mCore, mCommander and mSkill. calcEvaCri requires cri_mode, where 0 already means normal rolling, and EnqueueSimulateData requires battleTarget even though its body already has a separate branch for a null target. So the natural defaults are already in the code: commander and skill default to null, cri_mode defaults to 0, and battleTarget defaults to null. Making these optional parameters is lighter than adding overloads. It changes nothing for existing explicit callers, and derived commands such as cBattleCommandNormal can then leave skill optional too.

The edge case is a command built with a null commander. EnqueueSimulateData reads mCommander.OrigPosition, so a commander-less command must not reach it, or it needs a guard. Because the method returns early when IsSimulateBattle is false, this would probably only show up in simulate runs. I need to check that, and also any other base methods that dereference mCommander or mSkill. Tests should pin down three things: a command built with only core has null commander and skill, calcEvaCri with no mode behaves like mode 0, and EnqueueSimulateData with no target takes the same null-target path as passing null explicitly.